The tutorial test suite covers the lesson flow as a whole, but the individual tutorial UI pieces and the gravity boots have no tests of their own. Those pieces are the dialog printer, the sliding popup, the goal list and the notice shown over the player. So a regression in one of them only shows up, if at all, as a confusing failure somewhere later in a lesson. I want focused tests that pin down what each piece visibly does. That way a breakage points straight at the piece that broke and does not surface as a vague tutorial failure.

Today the tests in TutorialTests build a whole lesson and check state such as the joystick being active or the player's playerState returning to Normal. That exercises the printers only indirectly. If the dialog stops closing on click, or the goal counter formats wrongly, the symptom is a lesson that stalls or a later assertion that fails far from the cause. I want tests that each stand up only the pieces and drive one of them directly.

For the UI pieces I'll share a small setup that builds a Lesson, a camera at (0, 10, -8) and a player root at (0, 1, 4), then calls TutorialScenes.Pieces. Putting the player at a known spot matters for the notice test. I expect the notice to be placed at the screen projection of (0, 6, 4), which is five units above the player root. I'm inferring that offset from how OverPlayerPopup probably positions itself, and I need to check it against the component before relying on it.

For the dialog, the behaviour to pin down is this. Print makes the dialog active and sets the line. The dialog keeps running after time passes and only finishes once the dialog button is clicked and a frame has run. After that it hides itself. A second Print while one is already running should throw InvalidOperationException and leave the first line in place. That last case is worth asserting because silently overwriting a line would be a nasty bug.

The popup is timing-based, so I'll set its hide positions explicitly, giving the background -500 and the left-hidden point -800, and sample at intervals. Before printing it is inactive and parked at -500. About a second in, both background and content are part-way, so I'll use loose InRange bounds rather than exact positions to tolerate easing. By roughly 2.2 seconds both sit at zero. Later the content alpha is mid-fade. When it stops running it is inactive again, with the background alpha restored to 1 so the next print starts clean. The loose ranges are deliberate, because exact interpolated values would make the test brittle against harmless tweaks to curves.

For goals, a Single goal shows its bare text, and a MultiSteps goal shows a "0/2" counter. Completing increments the counter, and the goal is not complete until the count is reached. Extra completions past the step count must not overflow. Completing a goal that was never appended must be ignored. Completed entries gain the " x" suffix. The exact strings come from the GoalList view on the lesson, and I need to confirm they match the formatting in GoalPrinter. The notice test also checks that the cross appears only after a delay and that the notice image's alpha is reset to 1 once it hides.

Gravity boots need a real character, so that test builds the game, an audio controller and character 1002 with a velocity level. It attaches GravityBoots to body index 11 of the APR bodies, presumably a foot, and places a wall collider near it. Dragging right while touching the wall should switch on bruteForceMoveMode and move the root past x 0.5. After moving the wall away, the same drag should leave the mode off and the position unchanged. That pins down the contract that movement depends on contact. It relies on helpers such as Drag, Until, Box and Click existing in TutorialScenes, and on a reflective Get/Set accessor for private fields. I should verify that all of these are available before writing the tests.